The test harness's per-device reset in Session.NewDevice also wipes the purchase front's process-wide singleton (IapManager's instance). That reset belongs with each player's own app-process state, not with device state. Otherwise one test's new device can discard the purchase front another player is still using. Only device-lifetime state, the store's purchases, should start over there.

Today NewDevice reflects into IapManager and nulls its private static s_instance. It then clears GoogleIAB's s_owned and GoogleIABManager's s_answers. The doc comment treats anything living as long as the app's process, and anything living as long as the device, as the same thing to reset. But the app's process state already starts over with each player. I expect that happens where a player is created (PlayerStart.Create), though that still needs a look. So the static reset here is redundant at best. If players now run alongside one another, which the new lock around language-table setup for concurrent worker threads suggests, nulling a shared static from one test probably disturbs another.

I'll drop the IapManager line and leave the clearing of the two store collections untouched. I'll also rewrite the comment so it scopes NewDevice to device-lifetime state and points process state at player creation. A test should check that calling NewDevice leaves an existing purchase front in place while still emptying the store's owned purchases and answers.